When an upload to Exact succeeds but our side never gets the response, the order stays pending. The next export run then sends it again, and Exact ends up with a duplicate sales entry. On retry, the export should recognise that the entry already exists in Exact and link it to the order, not create a second one.

Today the export probably treats any order whose sync record is Pending as never sent, and it uploads it fresh. That breaks when the request reached Exact but the answer was lost, for example through a timeout or a crash after sending. The record then has no InvoiceId, so the retry creates a second entry in salesentry/SalesEntries. I want the sync record to note when an upload's outcome became uncertain, which I'll call UncertainSinceUtc. When a pending record carries that mark, the exporter should first ask Exact whether an entry for this order already exists. If it finds one, it adopts that entry's id and number and marks the record Uploaded. Only if nothing matches should it upload again. I prefer this to always querying before every upload, because it limits the extra round trips to the uncertain cases.

Other pieces have to change with it. The sync record needs the new field and persistence for it. The upload path must set the mark before sending and clear it once a response arrives. The lookup needs a reliable key, probably the order reference written into the entry. The test should simulate a lost answer by resetting an uploaded record to Pending, with no ids and the uncertainty mark set, and then export again. It should pin down three things: the status comes back as Uploaded, the InvoiceId is the original entry's, and Exact still holds exactly one sales entry.